The methods that fill the application grid and the contact grid both read their rows into a local list named `linkList`. Neither list holds links, so the name misleads readers. Each list should be named for what it holds, with no change in behaviour.

The application method creates a list of `Data.UserAutomationAppModel`, passes it by `ref` to `Data.UserAutomationApp.Read(-1, ..., "")`, and on success clears `ApplicationSelections` and adds each model. On failure it shows a message and leaves the old rows in place. The contact reader does the same with `UserAutomationContactDisplay` and `ContactSelections`. Both call their local `linkList`, probably a name carried over from similar code, and that hides what the list actually holds.

I am renaming the local to `appList` in one method and `contactList` in the other. I am not touching the reader signatures, the clear-on-success order or the cursor handling. Passing the renamed local by `ref` works the same way, but I still need to check that no other use of `linkList` is left in either method. The application method's failure text says "Could not list the contacts", which probably deserves its own look. Existing tests should pass unchanged: the grid fills on a successful read and keeps its previous rows on a failed one.